When I synchronize the equipment library with the community database, a conflict is thrown away. For example, I edit an equipment item locally, and the same item has been deleted in the community. If I then download, my edit is simply lost. Both sides have no record of it afterwards. Conflicting records should be kept on each side in a conflicts database that sits beside that side's library, so that nobody's work disappears silently. The non-conflicting changes should still go through as they do today.

The synchronize handler calls sync.SynchronizeAll with the global equipment connection and CommunityConnection(). It passes null for both conflict connections and uses ConflictDirective.None. So when a record differs on both sides, the losing version is not kept anywhere. One case is an item edited locally and deleted in the community. CommunityConnection() builds an esConnectionElement named "Community:" plus the full path and registers it. If the file does not exist, it creates the schema with GlobalDatabase.CreateDatabase.

A conflicts database needs the same schema and the same create-on-first-use behaviour. So I will move that body into a general LibraryFile(file) helper and have CommunityConnection() call it. I will name the connection "Library:" plus the full path so one name pattern covers every file it opens. The local conflicts file goes at GlobalEquipmentConflicts.db in Workspace.CommonDataFolder. The remote one sits beside the community database, named after that file with "Conflicts" appended before the .db extension. I then pass both to SynchronizeAll and switch to ConflictDirective.RecordConflict.

I still need to check whether registering the same connection name twice on repeated syncs causes trouble in esConfigSettings. The same concern already applies to CommunityConnection today.

The test cleanup will need to delete the community-side conflicts file alongside the community file. A test should upload an item, delete it in the community, and edit and save it locally, then download. It should then open the local conflicts database directly and assert that the edited description is there. It should also assert that the item no longer appears among the saved local equipment.